In the fine-tuning tables view, building the selected adjustments crashes with a null reference when no fitting instrument (or its virtual hearing aid) is available. The method should simply skip building the localized and normalized adjustment name overrides in that case and still return the selected adjustments.

Right now the method that assembles `_selectedAdjustments` clears `_isSelectionDirty` and then always sets `LocalizedAdjustmentNameOverride` and `NormalizedAdjustmentNameOverride`. It does this by calling `GetSessionAdjustmentString` with `_fittingInstrument.VirtualHearingAid.ChannelConfiguration.MecoProductChannels`. The existing comment already says this runs even when no instrument was found earlier in the method, so either `_fittingInstrument` or its `VirtualHearingAid` can be null at that point and the dereference throws. I'll guard just these two assignments with a null check on both objects and leave the rest of the method as it is.

When the check fails, the overrides keep whatever values they already had. I'm not resetting them. Whether stale values there matter still needs a look at how the properties are consumed. `ChannelConfiguration` itself isn't checked, since it's presumably always set on a virtual hearing aid. A test should call the method with a null instrument, and with an instrument whose `VirtualHearingAid` is null. It should assert that no exception is thrown and that the selected adjustments are still returned. It should also assert that the overrides are filled in when an instrument is present.